The countdown timer code is harder to read than it needs to be. The variable holding the number shown on the timer label is called a "ratio" even though it holds whole seconds to display. Casts and temporaries add noise without doing anything. I want a readability cleanup that leaves the timer's displayed values and behaviour exactly as they are.

In the per-frame update, `timeRatio` is set to `(int)timeRemaining + 1` while time remains, or 0 otherwise, and then written to `timerText`. That is a seconds count, not a ratio. The name clashes with `timeNum`, which really is the fraction of the limit used. I'll rename it to `displaySeconds` and keep the count-up-to-the-next-second rule and the existing comments. `timeLimit - timeRemaining` is assigned to a float, so the explicit `(float)` on it adds nothing. `GetTimeEnable` copies `timerStarted` into a local only to return it, so it can return the field directly.

The reset path also uses a local named `timeRatio`, set to `(int)timeLimit` for the initial label. `timeLimit` is cast to float for the division, so it is probably an int. If so, `timeLimit.ToString()` gives the same text and the local can go. I'll confirm the declaration first, because if it is a float the label could start showing fractions. A test should pin down that the label reads the limit after reset, 3 with 2.3 seconds left, and 0 at zero or below.